In this logger setup overload, the local holding the collector address used by the LoggingService sink is named as if it were a Sentry endpoint. That misleads readers, especially since Sentry is also configured as a sink. The variable should be named for what it actually feeds.

This overload builds the Serilog configuration. It keeps the collector address in a local called SentryPoint, and its only use is as the argument to the LoggingService sink. The comment just above the declaration already calls it the collector address used by the LoggingService sink. A later comment names Sentry and the collector as separate destinations. So the current name suggests the value goes to the Sentry sink, and someone editing Sentry settings could end up changing the wrong thing.

I'll rename the local to LoggingPoint and update its single use in the LoggingService call. The value and the sink setup stay exactly as they are. This is purely local, so nothing outside the method is affected. No test needs to change. At most, a test could confirm that the configuration still builds and that the LoggingService sink still gets the same address.